Several restaurant report handlers each keep a private copy of the same small helper. It turns a bare hour such as "8" into "8:00", so that parsing reads it as eight hours rather than eight days. The handlers affected include the income POS list, income EFT transfer list, expense credit card list, expense EFT transfer list and bank transactions summary. The copies are identical, but any future fix would have to be repeated in each one and could drift between them. I want one shared definition used everywhere, with the same start and end time behaviour as today.

Right now IncomePosListRequestHandler has a private static BareHourAsTime. It trims the input, and if int.TryParse accepts it with NumberStyles.None under the invariant culture, it appends ":00". Otherwise it returns the trimmed text. The result goes to TimeSpan.TryParse for StartTime and EndTime. Without the helper, "8" parses as eight days and shifts the bound far off. The same few lines sit in the EFT transfer, credit card and bank summary handlers, and probably elsewhere too.

I'll move the single definition into MovementQuery under ZensaRo.Application.Features.QuickSalesReport.Common. Each handler will add that using and call MovementQuery.BareHourAsTime. I'm choosing an existing shared type over a new utility class, or a base class for the handlers. The handlers don't share a base, and a base class would be heavier than a one-line function needs. The shared version has to keep the exact semantics. NumberStyles.None rejects signs, whitespace and separators, so "08" becomes "08:00", but "-8" and "8.5" pass through unchanged for TimeSpan.TryParse to handle or reject. The helper must be public or internal static so the other namespaces can reach it.

Nothing else in the handlers changes. The start bound still falls back to midnight when there is no valid time. The end bound still falls back to the next midnight in most handlers, and to the last tick of the day in ExpenseCreditCardList. Those differences stay as they are. Tests on MovementQuery.BareHourAsTime should pin "8" to "8:00", " 8 " to "8:00", "08:30" left as-is, and "-8" not padded. A handler-level test should check that StartTime "8" with 10.01.2025 gives 2025-01-10 08:00. I also need to look over the other handlers for any remaining private copies.